When the application runs under Mono, it errors on exit. The error comes from the database driver clearing its connection pool while the process shuts down, and it affects both the SQL Server and Oracle connection strings built from IMS.ini. Separately, the EAM data reader opens its Oracle connection using a SQL Server-style connection string. Both problems should be fixed so the application exits cleanly and EAM queries connect correctly.

Today, GetConMSSqlStr reads the section for the organization plus node from IMS.ini. When integrated security is not configured, it builds a User ID/Password string with the password decrypted through EnDecrypt. GetConnOracleStr builds a Data Source/User ID/Password string the same way. Neither string mentions pooling, so ADO.NET pools by default. Under Mono, the pool cleanup that runs at process exit throws. I could try to clear the pools explicitly before exit, but that hook would have to exist for every provider, and it could still race with shutdown. Appending Pooling=false to both strings avoids the problem at its source. It costs a little extra connect time per open. The integrated-security branch of the MSSQL builder still returns without that setting, so that path probably keeps pooling and needs a look. I will note the Mono reason in the Oracle builder's summary.

Elsewhere, GetDataReaderForEAM returns an OracleDataReader but calls GetConMSSqlStr("SecurityEAM"). It should call GetConnOracleStr. A test should check that both builders end with Pooling=false, that the EAM reader gets an Oracle-format string, and that the process exits cleanly under Mono after a query.